The bonus-reward event (and the battle-completed event) types its Reward as a global-namespace ItemsWithQuantity. The reward helpers and the tests use Evrino.MadDogs.Game.ItemsWithQuantity. Event payloads should be typed with that namespaced type so the reward values the game code builds can be put into these events.

MultiplayerMatchBonusRewardReceivedEvent declares its Reward property and its one-argument constructor parameter as global::ItemsWithQuantity. That is a root-namespace type. The code that produces rewards works with Evrino.MadDogs.Game.ItemsWithQuantity: the ToItems extensions return it, and ProcessesHelper builds it for boost costs. So passing a produced reward into the event means the two types disagree. My fix is to change both the property and the constructor parameter to the fully qualified global::Evrino.MadDogs.Game.ItemsWithQuantity. I keep the global:: prefix style the file already uses rather than adding a using directive, so nothing can resolve ambiguously.

The doc comment says equality and hashing delegate to ItemsWithQuantity's Equals and GetHashCode. With this change, event matching depends on the namespaced type's implementation, and I still need to check that. BattleCompletedEvent has the same Reward property and constructor parameter, so it needs the same retyping. Any remaining references to the root-level type should probably be found and updated too. A test should build both events from a reward produced by ToItems and check that two events with equal rewards compare equal.